On phones whose locale uses a decimal comma, the cash balance on the withdrawal screen is wrong. With 1234 stored it shows "12" instead of "12,34", so players see less money than they have. The amount should be right in every locale and still use the device's own separator.

GetUIAllMoney, GetUIAllMoney1 and CoverMoney all use the same steps. They format the amount divided by 100 with ToString("0.00"), cut the text two digits after the '.', then run it through double.Parse and string concatenation so trailing zeros drop. Both the formatting and the parsing use the current culture. Under a comma culture the text is "12,34", so IndexOf('.') returns -1 and Substring(0, 2) keeps only "12". The cents are lost before parsing even starts.

One option is to search for the culture's NumberDecimalSeparator instead. I think a simpler fix is to pass CultureInfo.InvariantCulture to the ToString and to the double.Parse, so the text in between always has a '.'. The final + "" still formats with the current culture, so the player sees their own separator. The test should switch CurrentCulture to a comma culture, open the withdrawal screen, expect "12,34元", and restore the culture in a finally block.